The validation metadata class for endereco carries a private backing field for every property, plus hand-written get/set accessors that do nothing except read and write those fields. Instances can never be created, so the fields never hold data, yet they make the class long and noisy. The real content is the validation attributes and their Portuguese error messages, and that content is hard to read among the boilerplate. I'd like the class cut down to just the property declarations and their attributes, matching the simplification in the other metadata classes. No validation behaviour should change.

Right now enderecoMetadata declares eleven private fields (_bairro, _cep, _cidade, _cliente, _complemento, _descricao, _endereco1, _id_endereco, _numero, _uf, _venda). Each property is written out with a getter and setter that pass straight through to its field. The class is sealed and its only constructor is private, so nothing ever stores a value. The class exists so the validation attributes have a property name to attach to. For example, bairro carries StringLengthAttribute(45, MinimumLength=3) and RequiredAttribute, and cep carries StringLengthAttribute(8, MinimumLength=8).

The only thing the validation machinery uses is the property name and the attributes on it. The field storage and accessor bodies add nothing. So I'll turn every property into an auto-property with the same name and type, and drop the explicit fields. I considered deleting the accessors altogether and keeping bare fields. That would change the member kind from property to field, and whatever reads this metadata probably looks for properties matching the entity's properties. Auto-properties keep the member kind, name and type exactly as they are and lose only the clutter. The class summary also says the fields hold no data, which will no longer be true once the fields are gone, so I'll reword it to mention only the private constructor.

The edge cases are about what must not move. Every attribute has to stay on the same property, with the same arguments and message text. That covers bairro's length 3–45, cep's fixed length of 8, and the RequiredAttribute messages on cidade, endereco1, numero and uf. The navigation properties cliente and venda keep their EntityCollection types even though they have no attributes. Removing them is a separate question that I won't open here. id_endereco stays an int. The XML doc comments on cep, cidade and numero describe the existing rules: cep checks length only, cidade has no length rule, numero accepts text like "s/n". They stay as written, because the rules themselves aren't changing.

The same cleanup is going into contatoMetadata and clienteMetadata so the metadata classes stay consistent with each other. The cliente summary needs a similar rewording, because it currently talks about fields.

A test should pin down that validation still behaves the same. An endereco with an empty bairro, or a two-character bairro, should fail with the same messages. A cep of exactly 8 characters should pass, and 7 or 9 should fail. Empty cidade, endereco1, numero and uf should each produce their required-field messages. Reflecting over enderecoMetadata should still show public properties with the same names and types, each carrying the same attributes.